The intraday trend chart misbehaves in several ways. For a past date, futures and spot instruments take their base from the previous settlement, but the daily candle request never asks for that field. If handling the reply throws, the error is swallowed and the minute data never loads, so the chart stays empty with nothing logged. One bad pushed minute, with a NaN or zero price or an out-of-order time, drops the rest of its batch. Starting the data feed crashes when no group widget is found. Each case should degrade gracefully so the chart keeps updating.

Today, when is_history_trend is set, the widget requests a single daily candle for _history_trend_date. The field list includes prev_close, open, high, low and others, but not pre_settlement. The summary on on_pre_candle_replied says futures and spot use the previous settlement for their base, so for those instruments the value is probably missing from the reply. That would leave them with a meaningless base. The fix is to add QuoteFields.pre_settlement to the requested fields and update the comment to say "previous close or settlement".

Next, on_pre_candle_replied wraps its work in a bare catch that discards the exception. Any failure, such as a parse problem or a null row, means do_other_request is never reached, so the minute data never loads and nobody can tell why. I want to log the message through Logger.Error and then call do_other_request anyway, so the chart still fills in. It may use a fallback base, but that is better than a blank chart. I'm keeping the "no matching row, no minute request" path unchanged. That is a separate decision and I won't alter it here. I need to be careful that do_other_request isn't already called before the point where the exception can occur, or the catch would cause a double request. That still needs a look in the try body.

In cache_realtime_PushData, the loop over pushed items uses return both for a NaN or zero price and for a time not after lastItem.date_time. That ends the whole method, so one stale or empty tick throws away every later valid minute in the batch. Changing both to continue skips only the offending item. I should check that nothing after the loop, such as a redraw or an extremes update, was supposed to be skipped by those returns. The loop ending normally now lets that tail code run, and that seems to be the intent. The max and min checks come after the price guard, so items skipped for price still don't disturb trend_max. The method summary needs rewording to match.

In StartDataFeed, p_chart_Widget may still be null after the get_nearest_parent_with_type lookup, and then reading .family throws. A null check in front of the Basic comparison simply leaves is_first_load_cur_pack untouched when there is no group. I prefer this to returning early, because the rest of the startup, such as the hover timer and pre_request, should still run. The summary text changes accordingly.

Tests should cover several cases. First, a history request for a futures instrument receives pre_settlement and uses it. Second, an exception thrown inside the candle handler still triggers exactly one minute request and produces one log entry. Third, a push batch with a zero price in the middle still appends the later valid items. Fourth, a batch with a duplicate timestamp skips only that one item. Finally, StartDataFeed runs without a group widget and does not throw.